Two battle tests that use an energy pack from the inventory each repeat the same sequence. It taps the inventory button, waits for the pack count, pauses, taps consume and confirms the modal. Each test also declares its own copy of the long inventory item path. When the inventory layout or the confirm flow changes, every copy has to be found and edited by hand, and the copies can quietly drift apart. The tests should read as what they are checking, with the UI steps for opening the inventory and using a pack written down once.

Right now the weak-hit test and TheInventoryOpenedTwiceUsesOneItemPerUse each declare a local const `item` holding the path "Menu/InventoryPanel/PanelContent/Scroll View/Viewport/Energy/InventoryItemRenderer(Clone)/". Each then spells out the same taps and waits: tap Ui + "InventoryButton", wait for the itemAmount text with the expected count, "wait 0.5", tap ItemConsume, wait for "Use item?", then tap Modal/ConfirmModal/okButton. The second test goes through the opening part twice, first to close the panel through PanelFooter/MainButton and then to consume. That makes three copies of the open sequence and two of the consume sequence, all differing only in the expected count ("1x" or "2x").

I'll move the path to a single class-level const and split the flow into two static helpers. The first opens the inventory and waits for a given pack count. The second builds on it and then does the consume and confirm. I want two helpers rather than one because the twice-opened test needs to open the panel without consuming anything, so the open step has to stand alone. The count becomes a parameter, turned into the "Nx" text. The wait for "has been applied!" and the checks after it stay in each test, since the two tests wait on different text. One waits for the full "'Small Energy Pack' has been applied!" and the other only for the suffix. The weak-hit test's final RunUntil check on itemPrice "100" then uses the shared constant in place of its local.

The main risk is changing behaviour without meaning to. The order of taps and waits, including the half-second pause before ItemConsume, has to stay exactly as it is. Otherwise the tap could land before the item renderer is ready. The expected counts have to carry over unchanged: 1 for the weak-hit test, and 2 for both openings in the twice-opened test. The second opening should still show "2x", because closing the panel must not have used a pack. Nothing else in the file should need to change. The same cleanup is happening in the sell-panel tests, where the plus/minus stepping becomes one shared helper, so this matches that approach.

No new test is needed, since this is a refactor of test code. The existing assertions already pin the behaviour down: energy rises by 25, energy_01 drops to 0 in one test and to 1 in the other, the energy bar level is correct, the hit text is unchanged, and the price shows again. Both tests should pass unchanged, and that is the check that the helpers reproduce the old sequence faithfully.